The interface named ISession is too generic. It sits beside other session-like interfaces, such as the compiler-flags session factory and the smart-tag session, and the name does not say that it is the quick-info session returned by CreateLexer. Readers have trouble telling these apart. Names should make each role clear without changing behavior.

Today ILexerProvider.CreateLexer returns ISession, which only has OpenSession and CloseSession. In this file the sole implementation is the nested QuickInfoRequest, which CreateLexer constructs from the owner and the ParseRequest. The name ISession says nothing about quick info. It also sits close to ISessionFactory, which opens compiler-flags sessions, and to ISmartTagSession. This is a naming problem only. I am renaming the interface to IQuickInfoSession in the same sweep that gives ISessionFactory and ISymbolResolver more specific names. I prefer a plain rename to adding a new interface with an alias, because callers can follow a single clear type.

In this file, CreateLexer's return type and QuickInfoRequest's base list change. The member set stays the same, so QuickInfoRequest's members need no edits. Because ISession is public, I still need to check every other implementer and caller of the interface across the project. No behavior changes, so a successful compile plus the existing quick-info tests should be enough.